The test runner view-model code carries small bits of noise: a fully qualified collection type where a short name would do, a stray doubled semicolon, and a redundant cast. Tidy these so the code reads cleanly, with no change in behaviour.

The drives property builds its list with a fully namespace-qualified ObservableCollection of DriveViewModel. The line that sets ResultsFile from OutputResultsFolder ends in a doubled semicolon. IsFile casts args.PreparedItem to System.Windows.FrameworkElement only to read DataContext. None of these is a bug, but each makes the reader stop and wonder whether it matters. The same tidying probably suits the neighbouring files too: a misspelled "variabile" comment, and an assembly-resolve handler that stores Assembly.LoadFrom in a local only to return it.

Shortening the collection type only compiles if System.Collections.ObjectModel is imported, so I need to check for that using and add it if it is missing. Dropping the cast depends on PreparedItem's declared type. It is probably a RadTreeViewItem, which already exposes DataContext, but I need to confirm that before relying on it. There is no new behaviour to test. A clean build and the existing tests are enough to show nothing has changed.